The account detail page has four record lists: class, fees, bean (doudou) and credit. When a query returns no records, the "暂时没有数据哦~" hint is added on top of whatever the panel already holds. Switching to a filter with no results leaves the old rows on screen with the hint mixed in. Repeated empty loads stack several hints. Loading a later page that happens to be empty puts a hint under rows that are valid. An empty fresh load should show only the hint, and an empty later page should leave the current list untouched.

Each of the four methods, AddDetailClassItemToList, AddDetailFeesItemToList, AddDetailDoudouItemToList and AddDetailCreditsItemToList, has a "no records" branch. That branch builds a NoInfoHint docked to fill and adds it to the panel's Controls. It then brings the panel to the front, makes it visible, hides the sibling panels and returns. It never looks at isappend and never clears the panel. So the hint sits on top of whatever is already in the panel: rows from an earlier query, an earlier hint, or the rows from pages already loaded in an append sequence.

The cause is that the empty branch treats a first load and an appended page the same way. The two cases need different handling. On a fresh load (isappend false), the panel should end up holding nothing but the hint, so it has to be cleared first. On an append, an empty page only means there is nothing more to add. The rows already shown are still correct, so the branch should add nothing and leave them alone.

I will wrap the hint creation in a check on !isappend and call Controls.Clear on the matching panel right before adding the hint. Everything after that stays as it is: BringToFront, the visibility toggles and the untouched remain list run for both fresh and append calls, so the right panel still shows either way. I considered searching the panel for an existing NoInfoHint and skipping the add if one is there. That would stop hints from stacking, but it would still leave stale rows next to the hint on a fresh empty load, so clearing is the better fit. I also considered pulling the four branches into one shared helper that takes a panel. The methods are already written as parallel copies, though, and a focused fix in each one keeps the change easy to review. I will also update each method's leading comment to describe the new behaviour.

One edge case is that Controls.Clear removes child controls without disposing them. Whatever the non-empty path does before it repopulates a panel still needs a look, so the empty branch matches it. If that path disposes the old rows, this branch should probably do the same. Another edge case is a caller that passes isappend true when the panel is in fact empty, for example a first page fetched through the paging path. That call would now show a blank panel with no hint. I need to check how the callers set isappend for the first page of each list before I rely on this.

Outside these methods, I should check the paging and scroll-load callers for each list. Their behaviour on an empty later page changes from "append a hint" to "do nothing". I need to confirm that none of them depended on the hint showing up to signal the end of the data, for example to stop further loading.

A test should cover all four lists. Start with a populated panel, do a fresh load with an empty list, and check that the panel holds exactly one NoInfoHint and no old rows. Repeat the empty fresh load and check that there is still exactly one hint. Then start with a populated panel, append an empty list, and check that the control count and order are unchanged and no hint appears. In every case the target panel should be visible and brought to the front while its sibling panels are hidden, and the remain list should be unchanged.